When the main window is set to start at a saved size, it opens larger on every launch on hosts whose font differs from the design font. The window should reopen at exactly the size it was closed at, so the saved size stays stable.

In InitializeComponent the form's Size is set from framewidth and frameheight before layout resumes. AutoScaleMode is Font with AutoScaleDimensions of 6 by 12, so when ResumeLayout and PerformLayout run, the form is scaled to the host's font. For framemode 1 the stored width and height come from a window that was already scaled, so scaling them again inflates them. If the size is then saved on close, it grows a little more at each start. Turning off auto scaling would break the layout of the child controls, and computing an inverse scale factor is fragile. So I keep the requested size in a local and set it again after PerformLayout, but only when framemode is 1.

Other modes keep their current behaviour because I don't touch them. A test should pin that a form opened with framemode 1 and a given width and height reports exactly that Size after construction, even under a non-default font scale.